Two problems show up in the 機器設定 (device setting) window. First, under Mono, closing the window the way a user does, with Close, does not reliably end it when a text box holds content that fails validation. Users expect the window to close whatever its boxes contain. Second, a second ログ取得 (log download) in the same window does not behave as a separate download. It probably reuses the first one's timestamp and accumulated data. Each download should produce a file of its own, holding only that download's records and named from the time of that download.

The test helper that opens 機器設定 works around the close problem instead of exercising it. The comment says dialog.Close() does not end its ShowDialog under Mono, so the helper sets DialogResult to Cancel. That hides the exact path a user takes. I want the helper to call Close(). If the dialog is still visible afterwards, it should record an error saying 機器設定 did not close, keeping any earlier error first, and only then fall back to setting DialogResult to Cancel so the test run does not hang on a modal window.

The cause is in the window itself. Mono cancels a modal close when a child control does not validate. Windows does not do this. I am giving FormMode a FormClosing handler that sets e.Cancel to false, so the window closes as it does on Windows. With that handler in place, the helper's Close() should succeed, and the visibility check guards against the fix regressing.

The log side has two parts. Right now the download handler sets the log name and points CsvDirPath at LogDirPath. However, Def.DateNow and the stored measurement data come from when the session began. A second download in the same window probably reuses that stamp and carries over the first download's records. The DownloadWritesLog test's comment even says the file is named from the time the session began. I am making each download clear the data through ClearMeasData, take a fresh DateNow, and set Data.StartTime from it. I could instead have the tests reopen the window for every download. That would simply step around the bug, so I am not doing it. The existing assertion that DateNow falls between the test's start and now still holds under the new meaning, and only the comment changes to say the file is named from the time of the download.

GetLog in the tests has to change to match. Today it waits for any file matching "<name>-<device>-*.csv" and reads the Single() one. With two downloads into the same directory, that either throws or reads the old file. I am taking a snapshot of the matching files before clicking BtnLogGet, then waiting for a file that is not in the snapshot. The snapshot must come before ClickFor, because the CSV may already be written by the time the 受信完了 dialog is handled. The assertion message becomes "no new log CSV".

On edge cases: if two downloads landed on the same file name, no new file would appear and the wait would fail. The delete test pumps for 1200 ms between the delete and the second download, which probably keeps the stamps apart if names carry second resolution. That still needs a look at the log file naming. The header check on row 2 and the row slicing stay unchanged.

DeleteEmptiesTheLog now pins the interesting case. It makes a first download in the window and asserts it is non-empty. Then it runs ログ削除, expects 書き込み完了, and makes a second download in the same window. That second download must come back as its own file holding only the records logged since the delete. Every test that goes through the helper also checks that the window actually closes via Close().